Deleting a saved design from the load list destroys the list manager's own object rather than that design's entry. The menu breaks and later deletions fail. Deleting should remove only that design's row and its saved data, leaving the list working.

When a ScrollItem's delete button fires, it calls RemoveSavedDesign on the scroll manager. The manager takes the SaveItem out of GlobalVariables.listSaveItem, then calls Destroy(transform.gameObject). That is the manager's own object, not anything tied to the save item. The same method, further down where it may call DeleteOrder, does the same with Destroy(this.gameObject) before Parser.UpadateSavedItems(). Unity defers Destroy until the end of the frame, so the saving code still runs. After that the manager is gone, and the row the user clicked stays on screen.

The manager has no reference to the row, so the row should destroy itself. The manager keeps only the data work: list removal, PlayerPrefs "deleted" flagging for negative indices, and rewriting the saved items and orders. I drop both Destroy calls, and ScrollItem.RemoveSavedDesign calls Destroy(gameObject) after delegating. I still need to check the other callers of the manager's RemoveSavedDesign so their rows are destroyed too. A test should delete two designs in a row and confirm that the manager survives and only the clicked rows disappear.